In the test that edits the ExpressionAssistant property of a column chart through its editor dialog, the UITypeEditor is looked up and cast inline inside the EditValue call. It should be obtained up front, before the dialog answer is set, so the test reads clearly.

Right now the test builds the ChartProperties, gets the ExpressionAssistant descriptor, creates the EditorService, and sets service.Answer to a lambda that fills in the expression grid. Only then does it call assistant.GetEditor(typeof(UITypeEditor)), cast the result, and call EditValue in one line. That nested expression hides two separate steps, getting the editor and running it. Taking the editor into a local named editor right after the service is created puts the setup together and leaves the act step as a single EditValue call. Inlining was the other option the code suggests, but I'd rather keep setup and action apart.

Getting the editor earlier should not change behaviour, since GetEditor depends only on the descriptor and not on service.Answer, though the editor lookup is probably worth a quick check. If the cast fails, the exception now comes before the lambda is assigned, which is fine. The assertions on series.Points' custom "expression" values stay the same and still pin down the result, "QueueLength(Queue 1)" and "A1".